Some level helpers in the Triclops data code carry needless casts and a misleading variable name. GetLevel casts an integer division that is already an int. GetLevelAverage calls a sum "delta". The wanted outcome is plainer code with unchanged results.

In GetLevel, xpPoints is an int that is clamped between 0 and BASE_XP_THRES, then divided by STATS_POINTS_PER_LEVEL. I assume that constant is an integer, since the existing cast only makes sense on integer division. I still need to check that, because if it were a float, dropping the cast would stop the line from compiling. In GetLevelAverage, the speed and power levels are added, cast to float explicitly, stored in a float named delta, then halved and truncated. The value is a sum, not a difference, so the name misleads anyone reading the average, which is exactly the formula's comment topic.

I am keeping this purely cosmetic. I drop the redundant casts and rename delta to sum, and the arithmetic stays the same. The int-to-float conversion is implicit in C#, so the average still truncates toward zero as before. Strength and reaction stay unused, as the comment states. A test should pin down GetLevel at the clamp bounds, and check GetLevelAverage with an odd sum, such as 3 and 4 giving 3.